Several comments in this file point to other parts of the file by bare line numbers, such as "read back at 107", "reused as TRACODE at 215" and "copied to the customer at 217". Line numbers shift whenever the file is edited, and these already look unreliable, so readers get sent to the wrong place. The comments should still say where the value is used later, but in a way that does not go stale when code moves.

Three comments cite fixed line numbers. The one on the MCIID placeholder of -1001 says the server-assigned key is read back at 107, yet that comment already sits just above the line setting MCIID to -1001, at line 107. So 107 cannot be where a later read-back happens, and the reference is probably stale. The comment on the entity code choice (CODE1 if non-empty, else CODE) says it is reused as TRACODE at 215. The comment on mainAddressId, taken from kbm1["ADRIDMAIN"] around line 245, says it is copied to the customer at 217, a line that comes before it. Both numbers can't be right as they stand.

I could renumber them to the current positions, but the next edit would break them again. A symbolic anchor like a method name doesn't work either, since all of this runs inline in one block. So I'll replace each number with "below". It is true in all three cases: the read-back, the TRACODE assignment and the customer copy all follow the comment. It never drifts, and a reader can find the target by searching for the field name. This touches only comment text, so behaviour stays the same and there is nothing to test. I'll search the rest of the file for other "at <number>" references while I'm in it.